The options and about screens have no test coverage for two behaviours that depend on data outside the scene. First, the grid menu shows or hides its Sina, rate-app and movie buttons based on the downloaded appScore description file. Second, the about screen changes its company text, its title and its cancel buttons based on the package type (MM or CT). I want tests that pin both behaviours down so regressions show up.

The test script runner also gets in the way. Its "call" command cannot invoke a component method unless every parameter is written out, even when the trailing ones have defaults.

The script runner's "call" handler resolves a method by name and requires the parameter count to equal the number of script arguments exactly. It then parses each argument into the matching parameter type. A method with optional trailing parameters is therefore unreachable unless the script spells out every value. Otherwise it fails with "no method …". The new tests build a hidden UI parent, deactivate it, attach children and wiring, then call MenuBase.Activate with no arguments. Those methods probably have optional parameters, since a bare call is what fails today.

I will relax the match in the runner rather than make scripts pass every argument. Spelling out defaults would tie every test script to the exact signature. The defaults would also have to be parsed from text. A method now qualifies when it has at least as many parameters as there are arguments and every parameter past the supplied ones is optional. The missing values come from each parameter's DefaultValue. Only the first such method is taken, so with overloads the choice depends on the order GetMethods returns them in. Params arrays are not treated as optional here. Exact-count calls keep working, because such a method has no remaining parameters to check.

The first test writes an appScore.xml into the Resources/downloads folder under dataPath. It has two entries: package SNB with url "0" and package RAB with url "1". It then builds a GridButtonList with Sina, Rate and Movie children and activates the parent. The test pins that Sina stays while Rate and Movie are gone. The file is written before StartGame, probably because the data is read during startup.

The second test is a theory over the MM and CT packages. Each case checks four things:
- the exact company label text, "Published by Alvara for HRMM." for MM and "Published by Alvara." for CT;
- whether the HRMM title object survives;
- that the CT cancel object exists only under CT;
- that the common cancel object exists only otherwise.

AlvaraHelper.packgaeType is static; the spelling is unclear, but tests must use it as named. The test sets it after a couple of frames, probably so startup does not overwrite it. It restores the value to "MM" in a finally block so no state leaks into other tests. It also runs one frame after activation, probably so any deferred label update is applied before the asserts.